The start cars sit as children of the start area, which is moved onto the terrain with the player. They are not set on the ground there, so the kept car may end up floating or buried. Each start car should land on the terrain and be drivable. A test should pin down that a player sitting in it gets a speed reading.

Right now the scene builder parents every StartCar* car under the StartArea object, which is listed in StartObjs. That means the cars just ride along with the area's offset when the start is placed on the terrain, and nothing drops them onto the ground at the spot where they land. The settings have a StartObjsFix list, and I expect that exists to set objects onto the ground at the start. So the cars need to live at the scene root instead of under the area, and be collected into StartObjsFix. I'm taking the parent argument off Car and creating the car with a null parent. I could put the car list into StartObjs, but that would only move them and would not ground them.

For the grounding I give each car a visszarako component with rb set and RB taken from the carscript's rigidbody. That way the rigidbody is handled correctly when the car gets repositioned. The gauge test then needs to drive a real car. It should get in via VehicleTests, set the car's RB velocity to 10 and then to 30 along its forward direction, and check that the readings rise from a near-zero resting value.